The 30-metre "target reached" distance is written out twice in GPSManager. The "WasClosed" PlayerPrefs key is spelled out as a string in GPSManager and again in StageManager. Changing the distance or renaming the key means editing several places and risks a silent mismatch. I want each of these values defined once and shared.

Right now GPSManager compares GetDistance() against a bare 30 in its update check. The boolean distance helper compares the Distance(...) result to 30 as well. The close event handler writes the literal "WasClosed" to PlayerPrefs. StageManager.Start reads and writes that same literal. If one copy of the key drifts, StageManager never sees the flag that GPSManager sets. The first-launch path would then misbehave quietly, with no error.

Utils already holds the PlayerPrefs helpers and the close event, so I'll put the distance threshold and the key there as shared static values. I'll point GPSManager and StageManager at them. The threshold must keep the same value and the inclusive <= comparison, and the key must keep the exact string "WasClosed" so prefs already stored on devices still read back. A test should confirm that a distance of exactly the threshold counts as close. It should also confirm that StageManager sees the flag set by the close event. I still need to search other files for leftover uses of "WasClosed" or 30.